There are two separate UI helper classes, `UiHelper` and `UIHelper`, whose names differ only in capitalisation. The hyperlink-style button lives in one and the wait-cursor helper in the other. They should become one helper class so callers find UI utilities in a single place.

Right now `UiHelper` sits at the bottom of the file that also defines `EmbeddedImage`, and it holds only the nested `HyperlinkButton`. That button is a `Button` with a hand cursor, the `HotTrackBrush` foreground, a transparent background and zero border thickness. This file has another static helper, which is probably the `UIHelper` class. It holds a routine that resets `MainWindow.Instance.Cursor` to null in a `finally` block. Having both classes is confusing and invites the wrong one being picked. I'm keeping the all-caps name because this file already uses it, so the button moves here and the `UiHelper` class goes away entirely.

The nested class needs `System.Windows.Controls` for `Button`, so I'm adding that using. `Cursors` and `SystemColors` are already covered by the existing `System.Windows.Input` and `System.Windows` usings.

The one caller I know of builds `new UiHelper.HyperlinkButton()` and must switch to `UIHelper.HyperlinkButton`. I still need to search for any other references to `UiHelper`, including XAML, because those would stop compiling.

The button's behaviour is unchanged. A check only needs to confirm that a new `UIHelper.HyperlinkButton` still gets the hand cursor, the hot-track foreground, the transparent background and zero border thickness.